In a grid's row-styling logic, a row turns red when no matching TB_TransTruckDet record exists for its order and business codes. The field holding that lookup result and the local query string have misleading names, dt_balanceCus and z500SQL, that have nothing to do with what they hold. Rename them so a reader can tell what the check does, with no change in behaviour.

The form keeps a DataSet field, dt_balanceCus, next to dt_DispIsLocked. In the else branch of the row appearance handler, it builds a query string, z500SQL, that selects TOP 1 from dbo.TB_TransTruckDet by TC_NO and PC_WB_NO. It runs the query through MainWebService.GetDataSetbysql and stores the result in dt_balanceCus. If the result is non-null and its first table has no rows, it sets ForeColor to red. Neither name describes this: the data is about transport truck details, not customer balances, and it is unclear what "z500" refers to. I'll rename the field to dt_TransTruckDet, after the table it reads, and the local to a plain strSql.

This is a pure rename. The query text, the quoting of the row values, the null check and the empty-rows condition all stay exactly as they are. I need to search the rest of the form for other uses of dt_balanceCus so none are left pointing at the old name, and a build will confirm that. There is nothing new to test beyond checking that rows with no TB_TransTruckDet match still show red.